Several names in the behaviour system say the wrong thing, which makes the code hard to follow. In the behaviour manager, one method's `temp` holds elapsed time, another's holds a behaviour code, and `findTime` is not a time at all. The backpack's "has an item of this type" check has an unclear, misspelt name. The autonomy behaviour's entry point is called as if it were the thirst behaviour. Some helpers nearby have similar problems. I want these renamed so each name says what the value or method is. Nothing the game does should change.

The behaviour manager runs through a few short paths. In StartBehavior, the elapsed time from GameTimeManager._instance.timeCalculate is stored in a local called `temp`. The code compares it with the remaining time saved in "LastUnfinishedAnimation". If the stored value is larger, it subtracts and writes the result back. Otherwise it deletes the key. In the message handler, the result of FixedTimeBehavior is named `findTime`, but it is a behaviour code that goes straight into UpdateFixedBehavior. That method takes its argument as `temp` and compares it against the powers of two from 2 to 128. It starts each behaviour only when `currentBehavior` differs. Later, the hunger and thirst paths call BackpackManager's FindhMaxType, which really answers whether any item of a type is owned. The autonomy branch calls m_AutonomyBehavior.PlayThirstBehavior, which in fact picks a random autonomous behaviour.

None of this is a logic bug. The problem is that the names mislead. The word `temp` is used for an elapsed duration in one method and for a behaviour code in another. The handler also keeps a `string[] temp` for the split message, and I leave that one alone since it really is a short-lived split result. Calling the autonomy entry point "Thirst" suggests it belongs with m_thirstBehavior, which it does not. Inside AutonomyBehavior, DebugBehaviorList is what the constructor uses to fill BehaviorList. UpDataMonoey checks that the player holds at least `num` of an item id. Names like these lead readers to misread the code.

I am keeping this a pure rename, and the new names describe the values. The elapsed time becomes `elapsed`, the code becomes `fixedBehavior` and the parameter becomes `behavior`. The methods become HasItemOfType, PlayAutonomyBehavior, BuildBehaviorList and HasEnoughItem. I thought about turning the if/else chain in UpdateFixedBehavior into a switch or a table while I am in there. I am not doing that, because it would change structure in the same step and make the review harder. I am also not keeping the old public names as wrappers. That would leave the misleading names in place.

The edge cases are exactly the ones that must not move. The unsigned check has to stay `>` against `elapsed`, so equal or larger elapsed values still delete the key and never underflow. The "only start on change" guard on `currentBehavior` must still compare against the same value it assigns. Sleeping, code 8, still blocks the eat and drink paths, and drinking still sets code 2 as it does today. The zero-amount shortcut in HasEnoughItem stays as it is.

The public methods are renamed, so every caller has to change with them. FindhMaxType and PlayThirstBehavior are public. I still need to search the whole project for other uses of both, including any string-based or reflection-style lookups. Any such use would fail quietly instead of at compile time. Alongside this I am also tidying local names in TimeCalculate, MaskManager (the fade duration field) and NewbieGuideManager. Some of those locals shadow the type name or hold a scale under a position name.

Since behaviour should be identical, the main check is that the project compiles with no leftover references. After that I want a few focused tests. Resuming a stored animation with remaining time above, equal to and below the elapsed minutes should update or delete the key as before. Each fixed code from 2 to 128 should start its behaviour once and return true. The item-type check should return true only when some item of that type has a count above zero. The autonomy branch should still trigger a random behaviour and set code 16.